The rewarded-video buttons (in gameplay and in the menu) and every in-app purchase button currently do nothing, because their handlers are empty. Players who tap them get no reward, no error and no purchase. Watching a rewarded video in gameplay should let the player continue from the checkpoint after failing. In the menu it should give 500 coins. When no video is available, the player should see a red "No video available" status. Each store item should grant its content only when the purchase succeeds: remove ads, unlock all cars, unlock levels 1–12, 13–24 or all 24, 5000 or 20000 coins, or everything combined.

Right now RewardedBtnclick_GamePlay, RewardedBtnclick_Menu, Show_Rewarded_Video and all the Inapp_* methods in UI_Manager have empty bodies. The buttons are wired to handlers that do nothing. The pieces needed to grant rewards already exist: checkPointToContinue_fail, updateStatus_rewarded_status, GameManager.instance.callIEnumeratorForCoinsADD, purchaseCar, setLevelUnlock and prefrences_Manager.instance.setRemoveAds_Purchased. My job is mostly to connect them, gated on whether the ad or the store reports success.

For rewarded video I call AdsManager.Instance.ShowRewardedVideo() and branch on its boolean. On true, gameplay continues via checkPointToContinue_fail and the menu path adds 500 coins. On false, both show "No video available" in red. RewardedBtnclick_Menu just delegates to Show_Rewarded_Video so the menu reward lives in one place. One thing still needs a look: whether ShowRewardedVideo returning true means the video was actually watched, or only that it started. If the reward should wait for completion, a callback would fit better than a synchronous return.

For purchases, each Inapp_ method asks the store to buy a product id and grants content only on a true result. Two small private helpers keep the logic in one place. unlockCars loops over totalCarsGamePlay and calls purchaseCar(i, 0). unlockLevels loops over an inclusive range and calls setLevelUnlock. Inapp_everything reuses both plus remove-ads, so the bundles can't drift apart. I still need to check two things. First, that setLevelUnlock expects 1-based level numbers, since 1..24 would be off by one if it is zero-indexed. Second, that purchaseCar with a price of 0 unlocks without deducting coins. Tests should cover three things for each handler: the correct reward when the ad or purchase succeeds, no grant when it fails, and the red failure message for the video paths.